The employee coverage form in the ACA employee coverage tracker declares about thirty of its WinForms controls (labels, buttons, panels, the 1095-C tab control and tab pages, the table layouts, link labels, the offered-plan flow panel and the coverage tooltip) by hand in its main code file. That mixes layout with behaviour and gets in the way of the designer. Those control declarations should live in the form's designer-managed part, and the code file should hold only the form's logic. The form must look and behave exactly as it does now.

Right now the main code file declares every control the form uses: labelEmployeeName, labelCoverageStatus, lblDescription, btnCancel, Save, panMain, panel1095C, tabControl1095C with tabPage1095CPartII and tabPage1095CPartIII, the requirement and Part II/III table layouts, the 1095-C line 14/15/16 link labels, flpOfferedPlanGroupDisplay, the three sidebar labels, llblAddCoverageOffer, linkLabelAddDependent and toolTipCoverageDetails. Next to them are the components container, CovManager and the aggGroup property. The project is moving forms to a code file plus a designer partial, as the new designer files for other controls show, and this form should follow that pattern.

I'm taking these field declarations out of the code file and letting the designer part own them. I'm not renaming them. Event handlers and the logic that fills the 1095-C tables refer to them by name, and UI tests look up controls by name the same way TestSupport.Named does. Renaming would break both. I'm leaving the private IContainer components field where it is for now. I still need to check that the designer part does not also declare it, because a duplicate in the same partial class will not compile. The same goes for every control field: each must be declared exactly once across the partial files. The using for IDpiDataSource.Helpers also looks unused. I need to confirm nothing in the file still calls into that namespace before I drop it, while IDpiDataSource.Models stays.

Tests should build the form and check that the key controls can be found by their existing names, for example tabControl1095C, tableLayout1095cPartIII and llblAddCoverageOffer. They should also check that the aggGroup and IsAggGroup behaviour is unchanged.